Delete results are inconsistent across the business layer. Different delete methods use different spellings for the same outcome: Success or Deleted, Failure, DeleteFailed or HasDependency, and Exception. Callers and the UI have to handle several names for one meaning. We want one shared set of delete states so every master and voucher delete reports its outcome the same way.

In this voucher business class, the not-found branch and the catch block both build a DeleteResult with DeleteResult.DeleteState.DeleteFailed. Elsewhere the same situations are reported as Failure, HasDependency or Exception, and successes as Success or Deleted. The state names have drifted apart, probably because each module was written on its own. I am standardising on DeleteSuccess, DeleteFail and DeleteError. Here that means changing DeleteFailed to DeleteFail in both places. The category delete maps its exception path to DeleteError. This class keeps DeleteFail for exceptions, as the purchase-return and delivery-challan deletes do, because their catch blocks also go to DeleteFail.

This file also gains a using for RenneLia.Enums, the same as the purchase-return file, and drops RenneLia.BAL.BaseClasses. I should check that nothing left in the class still needs that namespace. Every other reference to the old state names must be updated or the build breaks, and that includes files I haven't opened. A test should check that deleting a missing voucher returns DeleteFail with "Voucher does not exist". It should also check that a thrown exception returns DeleteFail carrying the exception message.